In the sewing patterns system tables, if I add a pattern and then undo that add before saving, Save All still writes the row to the database, marked as deleted. A pattern that was never kept should not be stored at all.

Right now, when a row's RowState is DataRowState.Added, the save path sets changeCode to ChangeCode.ADD and goes on to write it. Undoing an add probably does not take the row out of the DataTable. It only sets the pattern's is-deleted field, FIELD_SEWINGPATTERNISDELETED, so the row stays Added. The ADD path then stores a deleted pattern the user never kept. The fix is a check inside the Added branch. If ConvertStringToBoolean on that field returns true, I return true so the row counts as handled and nothing is written. I prefer this to removing rows on undo, because redo has to be able to bring the row back.

Ratings, keywords and category items also store an added row whose add was undone (ratings and keywords even write it as not deleted), so each of those save methods gets the same guard on its own is-deleted field. A test should do this in order: add, undo, check the view is back as before, redo, check the row shows again, undo, Save All. It should then assert that no database row exists for that id, for example ratings sorted by name.